Several generated WinRT projection classes for Windows.Media.Miracast and Windows.Media.Ocr (for example MiracastReceiverCursorImageChannelSettings, MiracastReceiver, OcrEngine and OcrResult) are incomplete. Marshaling has no way to wrap a native object in these classes, and the inequality operator is missing. These pieces should be filled in so the projections build and behave like the other sealed runtime classes.

The class already has a doc comment and an identity pointer that prefers _inner and otherwise falls back to the NativeObject of IWinRTObject. The comparisons and hashing probably depend on it. However, nothing ever sets _inner, and no _defaultLazy field exists for MakeDefaultInterface to feed. Marshaling also has no internal constructor that takes an IObjectReference, and there is no != to match the == operator. I plan to add an internal constructor that takes the object reference and calls As with the IID of the default interface, using GuidGenerator.GetIID on the helper type of IMiracastReceiverCursorImageChannelSettings. It will store the result in _inner and build _defaultLazy over MakeDefaultInterface, so interface views are created only on first use. I will write != as the negation of == and not as a second comparison, so the two cannot disagree.

Because the class is sealed, IsOverridableInterface just returns false. The same block has to go into the other generated classes, each with its own default interface. A test should construct the class from a native reference and check that == and != are always opposite, including when either side is null.